In UnlockableShirts, the shirt list is named `_AddLegs` even though it holds `AddBody` entries. The pants list on the other script uses the same name, so `Constants.Equip` reads `us._AddLegs` for body and arm sprites and `up._AddLegs` for leg sprites. These look almost the same and are easy to mix up. The shirt collection should have a name that matches its contents, so equipping code is clearer and harder to get wrong.

Right now `Equip` sets the shop preview `Limbs[0]` and `Limbs[1]` from `us._AddLegs`, looking up the entry whose `id` matches `CurrentBodyID` and taking its `Body` and `Arm` sprites. It does the same for `PlayerLimbs[0]` and `PlayerLimbs[1]`. The legs come from `up._AddLegs` by `CurrentLegID`. This runs correctly, but the shirt field in UnlockableShirts is a `List<AddBody>` that is still called `_AddLegs`. That name was probably copied from the pants script. Reading `Equip`, the only thing that separates the shirt list from the pants list is `us` versus `up`.

I'm renaming the field to `_AddBody`, because that matches its element type. I'll update its `Add` call in the populating loop and the four reads in `Equip`. Behaviour doesn't change: same lookups, same sprites, and the existing `.Where(...).First()` calls still throw if no entry matches the id. Because it's a public field, any other script or serialized reference to `us._AddLegs` still needs a look before the rename, or it will fail to compile. A test should check that after `Equip`, the body and arm sprites in both the preview and the player still match the entry for `CurrentBodyID`.